Two collection bugs need regression tests. A unique InterlockedQueue treats its empty slots as members: it reports default values as present and silently drops an enqueue of a default value. ReusableRange does not merge a new range that overlaps one at either end of its list, or one that shares an end with it. Both should behave by their contents.

InterlockedQueue currently runs its unique check and Contains with Array.IndexOf over the whole backing array. Dequeue resets freed slots to default(T), so for an int queue every free slot holds 0. Contains(0) is then true when 0 was never queued, and Enqueue(0) is rejected. The fix limits the search to the occupied span from head to tail, in two parts when the ring wraps. My test builds a small unique queue of ints with free slots left over. It enqueues 5, checks that Contains(0) is false, then enqueues 0 and expects the contents to be 5 then 0. Wrap-around could use its own test later.

In ReusableRange, a binary search result that falls before the first or after the last range skips the cover and swallow tests, and the range is inserted or appended as it is. The swallow test also uses strict bounds, so a stored range that shares an end with the new one is not absorbed. The first case adds 0-30 and then 5-8. Taking 3 should leave less than 30 free, so GetRange(30) must return null. The second case adds 10-30, then 5-15, then 0-30, and should end as the single range "0-30[30]".